When an admin saves a news article (or a job opening) with empty content, the page writes a history-back script whose closing tag is malformed. The "please enter content" alert fires, but the script block is left unterminated, so the response is broken HTML. The script should be well-formed, and tests should catch this.

In the news-content save handler, after the insert-and-redirect branch, the code writes "<script>history.go(-1);<script>". It opens a second script tag where it should close the first, so the page ends with an unterminated script element. The HR recruit edit page has the same typo. Both need the closing tag fixed to "</script>". Searching the project for other copies of this string is worth doing, because it looks pasted around.

The existing empty-content test only asserts that alert('请输入内容') appears. That passes even with broken markup. I'll keep the AddArticle response in a variable and assert that the number of "<script" matches equals the number of "</script>" matches, counted with Regex.Matches. A tag-balance count is simple and catches exactly this class of mistake without needing a full HTML parser. The trade/HR test file gets the same check for an opening added with empty content.